When the management console opens, it restores the last selected firmware type from config. If that stored value no longer matches any entry in the device type list, the dialog throws instead of opening. It should open anyway and simply select the first available device type.

Right now the dialog focuses DeviceTypeList, reads "LastSelectedFirmwareType" from Config with Handset as the default, and passes it to SelectDeviceType. The existing comment says that call throws when the value matches no list entry. The exception is InvalidFirmwareFileException, which I should confirm in SelectDeviceType. So a stale or corrupted config value, for example one left over from a logical function type that was later removed, breaks the dialog during setup. The surrounding finally still runs, but the exception keeps propagating.

I'll catch only InvalidFirmwareFileException around that single call and then set SelectedIndex to 0. I'm not pre-checking the list myself, because SelectDeviceType already owns the matching logic and I'd rather not duplicate it. The catch stays narrow so that other failures still surface. An empty list is the edge case: setting index 0 would throw, so I guard with an Items.Count > 0 check and leave nothing selected. I'll update the comment to describe the fallback. A test should store an unmatched value and assert that the first item is selected with no exception, and also cover the empty-list case.